The reader inventory test only covers a PCT100 tag and an unknown tag, so nothing checks that a PCT200 tag is picked up during inventory and decoded correctly. PCT200 memory that arrives in more than one read can fail to decode when the first part ends on a two-word row. The inventory should report PCT200 tags with their sensing state intact, and a test should guard this.

The PCT200 memory decoder works out where each new batch of words starts by converting the word number of the last recorded row to an integer. Ranged rows such as "5-6" make that conversion fail. The fix is to take the last word of a ranged row. That belongs in the decoder and has its own unit test, which splits the words right after the "5-6" row. Here I also want inventory to cover the PCT200 path from end to end, because a PCT200 tag is probably decoded through that same memory code.

In InventoryReportsDecodedTagsUntilStoppedAndCleared I'll add a third simulated reply, Reader.Pct200 followed by "00C8 0005 0001 003C", to the Open call. The completion condition must change too. It currently fires when a tag has been read at least twice and two tags have been seen, so it could finish before the PCT200 tag shows up. It needs to wait for seen.Count == 3. After the existing PCT100 and UNKNOWN assertions, I'll assert that seen[Reader.Pct200].IsSensing is true. That shows the tag was reported and its status was actually decoded, not just listed by its EPC. The later part of the test, which clears tags and checks the inventory count starts again, stays as it is.